When a DuiTang shop listing is parsed, every product in the returned list should become a photo in the album, named by its vid and pointing at its smallimg address. The current test only covers products whose titles are wrapped in bold markup, so a product with a plain title like "Hat" could be dropped from the downloaded album without anyone noticing.

The existing test feeds DuiTangPhoto.detachPhotos a prolist with two entries, both titled "<b>Coat</b>". It checks that the first requested URL ends with "tid/678" and that the album gets two photos, with urls a.jpg and b.jpg and names v1 and v2. Because every entry looks the same, the test cannot show whether the parser depends on the bold title markup or on the entries being uniform. A product with a plain title would probably be the first to get lost if parsing keys on anything besides smallimg and vid. I still need to check whether detachPhotos itself handles such an entry before I rely on the test alone.

Rather than writing a separate test, I am extending the same listing with a third entry whose title "Hat" has no markup. That keeps the fixture realistic, a mixed listing, and it pins down order too. The expected url and name sequences both grow to three items, c.jpg and v3 at the end. I am leaving the call arguments 2 and 24 and the "tid/678" check unchanged, since they concern the request, not the parsing. The duplicate "Coat" titles stay as well, so the test also confirms that identical titles do not collapse into one photo.